When the pile driver, excavator or tracked machines reverse, their tracks keep scrolling forward as long as the machine is moving. The tracks should scroll backward while the driver holds reverse input. A machine coasting with no input should still scroll forward.

In PileDriverController the first branch runs when input is above zero or the rigidbody speed is over 0.03. It scrolls the tracks by minus velocity.magnitude times deltaTime. Speed is a magnitude, so the scroll direction depends only on which branch runs. While reversing at any real speed, the speed test alone sends the frame into that forward branch. The reverse branch after it is reached only for negative input at speeds of 0.03 or less, where it hardly moves the texture. So I am restricting the speed fallback to frames with zero input. Forward input, or no input above 0.03, scrolls forward, and negative input falls through to the reverse branch. I am not switching to a signed velocity, because that would change the idle behaviour.

The same condition appears in ExcavatorController and in both axis paths of TracksMachinesController, so they all need the same fix. The excavator's comment also needs rewording. A test should move the pile driver and a tracked machine backward at 2 units per second with vertical input -1 for one second. It should then check that the offsets grew by about 4 and about 2, which also shows how the reverse branch's scale factors compare.